Specifying grid row and column sizes is verbose: every size needs a full WPF GridLength with a GridUnitType. I want short helpers, used as Garviro.Utilities.GridLength.Pixels(n) and Garviro.Utilities.GridLength.Stars(n). The existing grid and template helpers must keep accepting plain WPF sizes and keep compiling.

In this file, addColumnDefinitions and addRowDefinitions take an IEnumerable<GridLength> for a FrameworkElementFactory. Each one turns each size into a ColumnDefinition or RowDefinition child factory, in order. Today the bare GridLength means WPF's struct, which comes in through a using directive. Once a static class named GridLength lives in Garviro.Utilities, C# lookup finds that namespace member before any type brought in by a using. The parameter would then name a static class, and the build would fail. I could give the new class another name, but callers should write GridLength.Stars(1), so I keep the name and spell out System.Windows.GridLength here instead.

The same clash probably affects every unqualified GridLength inside Garviro.Utilities, including the Grid helpers in the companion file. Code in other namespaces that imports both System.Windows and Garviro.Utilities and writes GridLength.Auto still needs a look for ambiguity. Tests should check that Pixels and Stars give the right value and unit, and that both factory helpers keep the given order.